The laser diode jog-step view model stores the laser diode model in a private field named _laserlaserDiode. The word is doubled, and the name reads like a typo. It is used everywhere the popup checks the controller connection or reads and writes the jog step size. The field should have a plain, accurate name that matches what it holds and the constructor parameter it comes from. This makes the class easier to read and search. Behaviour must stay exactly as it is today.

The view model keeps the KCubeLaserDiodeModel passed to its constructor in a private field, _laserlaserDiode. That field serves several purposes. The constructor uses it to decide whether to read the jog step size from the device when the controller is connected. The mode-change method checks IsConnected on it before applying a new step size. The method that commits the step calls Device.SetJogStepSize through it and checks the connection again before updating the stored settings. The doubled "laser" is noise. The constructor parameter is already called laserDiode, so _laserDiode is the obvious name. I am tidying the same kind of naming slips in nearby view models as well, such as a doubled ViewModel suffix and stray m_ or numeric suffixes on locals.

I am renaming the field itself and every reference to it, not adding an alias or wrapper property. The field is private, so callers outside the class cannot depend on the old name. A property would add surface for no gain. I also leave the logic untouched. The constructor checks for null before reading the connection state, while the later methods dereference the field without that check. Whether that is right is a separate question and does not belong in a pure rename. I should still search the project for any reflection or string-based reference to the old field name, though that is unlikely for a private member.

No behaviour changes, so a build that compiles cleanly is the main check. Any existing tests of the jog-step popup should keep passing: the step is read on construction only when connected, and it is written to the device and settings only when connected.